In the MovieMaker toolbar code, the block that clears context-dependent items (Merge_Ext, Merge_Int, Effects_Category, Effects2_Category, Transitions_Category) from `dataSourceToolbarItems` reuses a variable called `item1`. The name says nothing about what it holds, and it reads as if an `item2` should exist somewhere. Anyone maintaining the toolbar logic has to work out what the variable is for. Please give it a name that makes clear it holds the context-dependent item being removed. Toolbar behaviour must stay exactly the same: the same items are removed, in the same order, under the same conditions.

Right now the method runs the same two-step pattern five times in a row. It looks up the first entry in `dataSourceToolbarItems` whose `Type` matches one of the context-dependent `ToolBarItemEnum` values, then removes it if the lookup found something. All five lookups go into one local called `item1`. The comment above the block already explains the purpose: these items are always removed first and added back in the loop below only if the current position allows them. The variable name is the one part that does not follow that intent.

I am choosing a plain rename to `contextItem` and keeping the structure as it is. I could fold the five lookups into a loop over an array of enum values, or use a single `RemoveAll` with a type set. Either would change the shape of the code, and with `RemoveAll`, possibly the behaviour too, because `FirstOrDefault` removes only the first match of each type while `RemoveAll` would remove every duplicate. The request is about readability only, so I am leaving the semantics alone. That includes the order of removal and the later `dataSourceToolbarItems != null` check, which I am not touching.

The one real risk is a name collision. C# rejects a local that reuses a name already declared in an enclosing or nested scope. Before I rename, I still need to check that `contextItem` is not already used anywhere else in this method, especially inside the re-adding loop below. Nothing outside this block should refer to `item1`, but I will confirm that the method has no later uses of it. A test for this is mostly a build check. Beyond that, it is worth a check that the toolbar built for a given position contains the same items as before, and that Merge_Int still sits next to Merge_Ext.